When a remote mount record goes away, the mounts grid refreshes before the cached entry is dropped, so the ride still shows as owned. Also, when a ride has no skills to open or no max quality level, the skill and max labels keep the text from the previously selected ride. The grid should show the ride as not owned, and those labels should be blank instead of stale.

In the remove handler, after reading "Config", I call OnReadProperty to get the RemoteRideVo, loop over mLocalRides, and call mPanel.RefreshMountData for the matching rideId. Only after that do I drop the config from mRemoteRides. The refresh reads the cache, so it still finds the ride and draws it as owned. The fix is ordering. I still need OnReadProperty to run first, since it yields the rideId the loop matches on. Then I remove the entry, and only then refresh. The ContainsKey guard stays, though Remove on a missing key wouldn't throw anyway. I'll rewrite the comment, because it currently describes the old order as intentional.

In the detail display, mlabOpenSkill.text and mlabMax.text are only assigned inside their if branches. For mlabMax that is when rideMaxVo.MaxQulityLevel > 0. When a branch doesn't run, the label keeps its old text. Adding else branches that set string.Empty fixes this. The repositioning code that follows still runs either way. A test should select a ride with a max level, then one without, and check that the label is empty. It should also check that removing a remote ride refreshes its grid cell as not owned.